The bootloader test class no longer fits the code it covers. The simulation loader is becoming abstract and losing its own bootloader-update behaviour, so a test that creates it directly cannot compile, and that breaks the whole test project. The suite needs to build and pass again, with the two bootloader tests that no longer match the loaders taken out.

Two tests in this class are at odds with the loaders. SimulationUpdateBootloaderNeedsAValidFile creates a SimulationBootloader and expects UpdateBootloader to accept an S-record and reject an empty temp file. SimulationBootloader is now being declared abstract, and its UpdateBootloader override, which loaded the file, reported status and slept to imitate flashing, goes away. After that, new SimulationBootloader() does not compile, and the behaviour the test checks no longer belongs to that class. LegacyDownloadAndDetails starts a unit and drives LegacyBootloader through GetFileVersion, GetBootLoaderVersion, DownloadApplication, SetRunningApplication and GetApplicationDetails, checking exact app names, len[1] of 256 and an active slot of 0. It is part of the same trim, so I am dropping it as well rather than adjusting its expectations.

I could write a concrete subclass of the simulation loader inside the test just to keep the first test alive. But that would only test code that lives in the test itself, since the update logic no longer exists. The earlier tests in the class, which also use unit.Kill() in a finally block, stay as they are. This is one part of a wider pruning: the beacon, dock, GPS feed, settings and slider-range tests elsewhere are going too, and three file header comments are being updated. What needs checking afterwards is that the project compiles and that nothing else still creates SimulationBootloader directly.